In the battle setup code of FightControl, the variable holding each freshly instantiated fight card is named `prefab`. That is misleading, because the actual prefab is `FightCardPre` and `prefab` is a live clone placed under a formation slot. The name makes it too easy to confuse the template with the instance, for example when reading which object is parented, scaled, activated or stored in `memberlist`. I want the local for the instantiated card to have a name that says it is a card instance, in both the enemy and self branches. Behaviour must stay exactly the same. This fits the wider naming cleanup happening across the UI scripts.

The card-building loop in FightControl has two branches. For each enemy slot with a positive `Id`, it calls `Instantiate(FightCardPre, Vector3.zero, Quaternion.identity)` and stores the result in a local called `prefab`. It then uses that local to find child transforms such as "Sprite_touxiang", "PanelXing/xingxing", "PanelXing", "Sprite_pinzhi" and "gaojikapai". It sets the quality frame sprite to "dikuang_00" plus the star count and shows "gaojikapai" only when the star count is 4 or more. Finally it positions, parents, scales, activates and adds the object to `memberlist` keyed by `Enemy[i]`. The self branch does the same, with a few differences: it exits early via `continue` if the instantiated object is null, sets "Sprite_laiyuan" to "duizhang" for the leader at `Index`, uses `data.nStar`, and applies a fixed scale of 0.6, 0.6, 1.

Nothing is functionally broken. The problem is the name. `prefab` describes the asset `FightCardPre`, not the scene instance that comes back from `Instantiate`. Anyone reading `prefab.transform.parent = EnemyFormation` or `memberlist.Add(Enemy[i], prefab)` has to stop and remember that this is the clone, and a later edit could easily touch the serialized prefab by mistake. Other scripts are getting the same treatment. Generic names such as `gameObject`, `MyData` and `cardData` become `dontDestroy` and `loadData`. That pass also removes `gameObject` shadowing the MonoBehaviour property, and removes `cardData` colliding with the `CardData` type. So this fits a consistent naming cleanup.

I'm choosing `cardObj`. It is short, says the object is a card, and sits well next to `FightCardPre`. I considered renaming `FightCardPre` instead, but it is probably a serialized field assigned in the inspector, and renaming it could drop the reference in scenes or prefabs unless I add a FormerlySerializedAs attribute. A local variable has no serialization impact, so renaming only the local is the low-risk option. I'm also not restructuring the two near-duplicate branches into a shared helper here. That would mix a behaviour-risking refactor into what should be a pure rename.

The two declarations live in separate block scopes: the enemy `if (Id > 0)` block and the nested self block. Each branch declares its own `cardObj`, as each declared its own `prefab` before, and C# allows that because the scopes don't overlap. I need to catch every use, including the null check `if (cardObj == null)` in the self branch and the lookups inside the enemy branch's inner data loop. Missing one would not compile, so the compiler acts as a safety net. I should also confirm that no other local or field in the method is already named `cardObj`. I'll leave the other locals alone: `strtmp`, `touxiangsprite`, `xing` and `OutSprite`, plus the unused `rtmp` and the leftover `strResource`. Touching them would widen the change beyond its purpose.

Nothing outside the method refers to a local variable, so no other file in this class depends on the old name. The parallel renames in LoadingLogin, InitZhuYe, AddFriend, RecommendFriend, Friend and ControlFriend are independent of this one and only need to be internally consistent.

For verification, behaviour should be identical. Entering a battle should still produce one card per occupied enemy and self formation slot. Each card should be parented under the slot named by `Enemy[i]` or `Self[i]`, with the same frame sprite, star sprites, "gaojikapai" visibility for star counts of 4 and up, and leader badge. A check that `memberlist` holds the same keys mapping to active, correctly parented instances would pin that down, along with a clean compile.